The system-state branch of the action dispatch switch in the presentation layer matches bare numbers such as 100 through 113. A reader cannot tell which state update each number means without looking up the action definitions. A renumbered action would also silently route to the wrong handler. The switch should name each action it handles, so the code reads clearly and stays correct if the values change. Dispatch behaviour must stay exactly as it is today.

In the "System state" section, the switch matches integer literals and calls a handler for each. 105 goes to SetConnectionState, 113 to SetCommunicationInProgressState, 111 to SetCommunicationState, 103 to SetUserRoleState and 100 to SetLockingState. The rest follow the same way up to 102, which goes to SetLanguageState. The numbers are probably the values of the StateControllerActions members. Nothing in the switch ties them together, so a reviewer cannot check that 111 really means "communication enabled". The names already exist in StateControllerActions, and the handlers carry matching names except SetCommunicationState, which pairs with UpdateCommunicationEnablesState.

I will replace each literal with the matching StateControllerActions member, cast to int, since the switch value is an integer. I will not change the switch to take the enum directly. That would touch the method's signature or the way the action code arrives, and this section should stay a readability fix only. Each pairing must hold exactly, for example UpdateCommunicationEnablesState with SetCommunicationState, and UpdatePermitModalDialogsState with SetPermitModalDialogsState. I still need to check that each member's value equals the literal it replaces. If any differs, routing would change quietly. C# needs constant case labels, and a cast of an enum member is one, so this compiles. The cases above "System state" and the "FM Model specific" ones below keep their current form for now.

A test should send each of the thirteen former numbers through the dispatcher. It should confirm that the same Set… handler runs as before, which pins the enum values against the old literals.